The recovery-timer code in CommonData stores the number of elapsed recovery intervals in a variable called `secs`, which reads as a count of seconds. That misleads anyone maintaining the recovery logic. The variable should be renamed so its meaning is clear, with no change in behaviour.

The method reads the unbiased current time in ticks and subtracts LastRecoveryTime. It divides the result by 10000000 to get seconds and then by CST.RecoveryInterval, which gives whole recovery intervals, not seconds. The comment above already says this: 150 s gives 2. But the result is stored in `secs` and passed to GameManager.Recovery under that name. Someone reading `LastRecoveryTime += secs * CST.RecoveryInterval * 10000000` could easily think the multiplication by the interval is a mistake, or could pass `secs` somewhere that expects seconds.

I'm renaming the local to `intervals` everywhere it appears: the `>= 1` check, the Recovery call and the LastRecoveryTime advance. The arithmetic, the comments and the save call stay exactly as they are. It's a local, so nothing else in the project refers to it. GameManager.Recovery's parameter name might be worth a look for the same confusion, but changing it isn't needed here. The behaviour doesn't change, so existing tests should still pass. A useful test would check that 150 s grants 2 and that the extra 30 s carries over.